When a comanda holds a table order that came from VellaVik, with its items marked online, the finalization screen first has to close that comanda on the orders portal and only then finalize it locally. Nothing in the integration tests exercises this path today, so a regression in the portal call or the local finalization would go unnoticed. I want an automated test that runs the whole flow end to end. It should check that the portal reports the comanda as finalized, and that afterwards the table is free with no open items left.

The flow behind PedidoFinalizacaoWindow for a VellaVik table order has two halves. One is a POST to the portal's Comandas/Finalizar endpoint with the company code and the comanda's CodigoPedido. The other is the ordinary local finalization. The existing integration tests already spin up a local Gerenciador.Servidor.Servidor on a free URL for other portal scenarios, so I can reuse that setup. I point Parametros.URL_PORTAL_PEDIDOS at it, without the trailing slash, and call the real endpoint through Cliente(). No stub is needed.

For setup I make sure the cadastro exists and take a free comanda number from PedidosDAO.RecuperarCodigoComandaLivre. Then I accept a VellaVik order for that table via AceitarDeliveryVellaVik, with IsVellaVik set and a single pizza at 40. Before doing anything else, I assert there is exactly one open item and that it is flagged Online. That pins the precondition: the comanda really does carry an online table order, so a passing test can't come from an empty or ordinary comanda.

For the portal step, the response should have a null Mensagem and a Retorno reading "Comanda {mesa} finalizada". The exact text matters because the window probably relies on it. After that I finalize locally through VendasTests.FinalizarComanda with no discount and 40 in cash. To confirm closure, recovering the comanda for that table should give CodigoPedido 0, and the open-items list should be empty. That rules out the portal close leaving the local comanda half-finished or the items stuck online. The test depends on the helpers VendasTests exposes (Cadastro, Item, Abertos, Pagamento, FinalizarComanda). Those are used elsewhere too, but I should check they stay accessible from this class.